When the surcharge statement (附加税费情况表) is saved, some of its data cannot be carried. The filler details and the opening-balance and reduction/exemption detail grids are dropped. The saved declaration should keep this form information and these detail rows, so that saving the surcharge declaration does not lose them.

This class models the surcharge form. It has input-bound string properties such as jzenddate, but nothing holds the filler information or the grid rows the save needs. I'm adding three string fields, cjlc1, tbbz and tbr. I'm also adding lists for the two opening-balance grids of zzsfjssb_fjsqcbcbq and for the zzsfjssb_ybnsrztjmxxb2_grid reduction rows. The grid names carry a z_ prefix so they stay apart from the unprefixed lists on the new SurchargeDeclareSaveModel. The list types need the System.Collections.Generic import.

I'm keeping these as plain auto-properties with no HtmlTagName attribute, because they are save data and not page inputs. Like the existing strings, they start null. So the code that builds the save model has to handle null lists and null strings rather than assume the lists exist. That mapping code, and whatever fills these properties, still needs a look. A test should pin down that the three fields and the grid rows survive the copy into the save model, including the case where a list is null.